The screenshot capture helpers keep a scale factor in a local variable called `dipPerPx`. The value is really pixels per device-independent pixel: it comes from `DpiScaleX` or the explicit emulated scale, and a DIP size is multiplied by it to get a pixel size. The name says the opposite of what the value means. Anyone reading or changing the sizing or DPI arithmetic could be misled into inverting it. The variable should be named for what it holds, in both the WPF capture and the WPF-with-WebView2 capture, and the explanatory comment should match. Behaviour must not change.

In the plain WPF capture path, the scale is taken from the explicit `scale` argument when one is given, and from `dpi.DpiScaleX` otherwise. `CaptureWpfWithWebAsync` always takes it from `VisualTreeHelper.GetDpi(w).DpiScaleX`. In both paths it is used the same two ways. `content.ActualWidth` and `ActualHeight`, which are in DIPs, are multiplied by it and rounded up to get the pixel dimensions. It also becomes `96 * value` for the DPI arguments of `RenderTargetBitmap`. The existing comment gives an example: 1280 DIP at 1.5 yields a 1920 px image. That is a ratio of pixels to DIPs. Calling it `dipPerPx` inverts the unit, and a maintainer could reasonably be tempted to "fix" the math by dividing, which would break the captures.

The fix is a pure rename to `pxPerDip` wherever the variable appears in these two methods. The comment before the `RenderTargetBitmap` construction needs the same update, so it reads that one DIP maps to `pxPerDip` pixels. I could instead add a comment explaining that the name is backwards. That leaves a trap in place, so I am not doing it. I also do not want to restructure the code into a shared helper for the two methods here. This task is about correctness of naming, and mixing in a refactor would make it harder to confirm nothing moved.

The variable is local in each method, so there are no callers to update. I still need to check the lines between the visible sections of both methods, such as the drawing-context blocks and the WebView2 page loop. If the old name is used there, for example to scale the rectangles for web page images, every use has to be renamed too. Otherwise the code will not compile, or will compile only if an unrelated symbol happens to share the name. A project-wide search for `dipPerPx` after the change should come back empty.

Since behaviour is unchanged, a test should pin the numbers rather than the name. A capture of content 1280 DIP wide at explicit scale 1.5 should produce a 1920 px wide PNG, and the PNG's recorded DPI should be 144. A capture at the monitor DPI should match `ActualWidth * DpiScaleX`, rounded up. If those checks already exist, they should keep passing unchanged.